The form for editing special building depreciation schemes has three problems. It fails when opened without a scheme. The stage-editing dialog is never released after use. Deleting a stage hides its row even when the database delete fails, so the list shows something untrue until it is reloaded. Opening the form without a scheme should work, the dialog's resources should be freed, and the list should stay consistent with the database.

Right now MaskenLaden guards against a null aktSonderGebäudeAfa and leaves the fields empty. Bearbeiten, which the constructor calls right after, then calls aktSonderGebäudeAfa.QueryEditmode() with no null check. Opening the form with no scheme therefore throws. The simplest fix is to short-circuit the condition in Bearbeiten, so a null scheme skips the edit-mode query and the reload. That leaves the constructor's flow as it is. I could change the constructor to avoid calling Bearbeiten, but the null case is already handled in MaskenLaden, so mirroring that check in Bearbeiten is the consistent choice. Other callers of Bearbeiten may also assume a scheme exists, and that still needs a look. I also need to update the comment in MaskenLaden so it says Bearbeiten now skips the query.

In the stage-edit handler, frmGebäudeAfaStufe is a form that is shown and then abandoned. I'll call Dispose on it once the list has been updated. In the delete handler, lvStufenGebaeudeAfa.DeleteItem currently runs before gS.Delete(). If Delete throws an ApplicationException, the catch handles it, but the row is already gone. Swapping the order means the row is removed only after the database delete succeeds. A test should pin down three things: opening the form with a null scheme does not throw, and a failing Delete leaves the row in the list while a successful one removes it.